The selection-result kinds and selection-set operations are named inconsistently across commands. One command passes Pick, another SingleObject, another Single or a bare letter for the same "picked one object" case, and crossing windows are called CrossingWindow in some places and C in others. The vocabulary should be unified so that every command reports the same kinds and calls the selection set the same way, making logs and handling predictable.

In BlockCommand, SelectAt hit-tests one entity and reports it as CadSelectionResultKind.SingleObject. SelectWindow reports CrossingWindow or Window depending on the crossing flag. The IW text option gathers every visible entity that is not an ScBlockReference and pushes it into the document selection through Selection.Replace. Other commands describe the same situations differently: PEditCommand uses Pick, the traverse command uses Single, and the sum commands use A, B, C and E. The selection-set methods differ as well, with Replace, SelectRange and Clear each doing related work. Since the kind is passed into OnSelectionResult and, in the traverse command at least, written into the log, the same user action produces different labels depending on which command is running.

I am settling on one enum set: Picked, Window, Crossing and All. On the selection side, SetSelectionRange replaces the selection with a list, SetSelection takes a single entity, ResetSelection is used where PEdit previously called SelectRange with only the entity collection, and DeselectAll replaces Clear. I am renaming rather than adding aliases so that the old ambiguous names cannot drift back in. In this file that means using Picked and Crossing and calling SetSelectionRange with the same arguments as before. The enum and the selection class, along with every caller, have to change together. Any code that switches on or logs the kind still needs checking. A test should show that a single pick reports Picked, that a crossing window reports Crossing, and that IW selects exactly the visible non-block-reference entities.